The brokerage payment plan data access class works, but it is cluttered in ways that slow down anyone reading or changing it. It has a stray double semicolon and DataSet objects that are created only to be replaced on the next line. It also has an unused DataTable, empty-string pieces glued onto SQL command text, a region labelled "Broker Age Voucher", and a plan ID variable named intMaInID. I want this tidied so the code says what it means, with no change in behaviour. The SQL sent and the data returned must stay the same.

The class builds EXECUTE strings for a set of stored procedures, chosen by dbParameters["Value"]. It also has a save routine that writes a payment plan header and then its detail, deduction and cycle rows. The logic is correct, but several spots suggest intent that isn't there. In two branches, dsBrokPlan is set to a new DataSet and then immediately overwritten by the result of dataLibrary.ExecuteDataset. The Brokerage Payment Voucher branch declares a DataTable dt it never uses and allocates a DataSet it never needs. The IsExcel assignment ends in a double semicolon.

The SQL strings for spSummaryPaymPlan and spSubBrokTaxInvoice concatenate empty literals. Removing them changes nothing in the final command text, and that is the property I must keep. Each rewritten string should produce exactly the same characters as before. For spSummaryPaymPlan that means "... currentPage,pageSize" with nothing after it. For spSubBrokTaxInvoice it means the sale channel ID directly after the procedure name and a space, then the quoted dates.

In the save routine, the header's output ID is read from dbParameters[0] after the insert into intMaInID. That value is then passed as the parent key to the detail, deduction and cycle parameter arrays. The name is unclear; it is the plan ID. I'll rename it to intPlanID, in line with intPlanID in the read path. It is a local, so I only need to catch its declaration, its assignment from dbParameters[0] and its three uses as a parameter value. The region label "Broker Age Voucher" becomes "Brokerage Voucher" so it matches the string it handles.

I'm choosing plain removal over alternatives the code might tempt me toward. One option is to parameterise every procedure call the way the whereCondition calls already do. Another is to fold the branches into a single helper. Both would change the command text or the structure, and that is not the goal here. The point is a cleanup that a reviewer can check at a glance as behaviour-neutral. The sibling brokerage classes get the same treatment in this pass: redundant new DataSet() calls, unused locals and mislabelled variables. The dead "?? string.Empty" on concatenated strings is gone there too, so the style stays consistent.

There is one edge case to check before dropping the pre-allocations. If ExecuteDataset throws, dsBrokPlan used to hold an empty DataSet. Now it holds whatever it held before the branch, probably null. I need to look at how the method's catch and finally handle dsBrokPlan and what callers receive on failure. If the error path rethrows or returns without reading the variable, nothing changes. If it returns dsBrokPlan, callers could now see null instead of an empty set, and I'd want to confirm that is acceptable. The same applies to the Brokerage Payment Voucher branch, where the allocation came before parameter parsing that can itself throw.

For testing, I want to capture the command text passed to ExecuteDataset for each "Value" branch, using fixed inputs, and assert it is unchanged. That matters most for spSummaryPaymPlan, spSubBrokTaxInvoice and the two paged procedures. For the save path, a test should confirm that the ID read from the header's output parameter reaches all three child stored procedures as their parent key. Finally, both the IsExcel true and false paths should still return the same tables.